The constraint handlers in the ConstraintAccess namespace refer to print schema feature names through two separate holders of name constants. Some use FeatureNameDefinition and others use FeatureConstants, for the same kinds of names such as PageMediaType. This makes it unclear which holder is authoritative, and the two can drift apart. All handlers, including the pass-through handler, should take feature names such as JobUsingPassThrough, PageOrientation, PageMediaSize and PageResolution from one shared place in the common services layer.

UsingPassThroughConstraintHandler reads the current JobUsingPassThrough option in its constructor. In OnChangedFeature it records the new option name when that feature changes. When the recorded option is exactly "_1", it builds a constraint set that blocks PageOrientation, PageMediaSize and PageResolution as whole features, each with a null option. Every one of these names currently comes from FeatureNameDefinition. Sibling handlers, such as the cutter, collate, hold-for-attended and blank-area handlers, use either FeatureNameDefinition or FeatureConstants. So the same logical names are spread across two holders.

I am moving every handler to a single PrintSchemaNames holder in the common services namespace rather than choosing one of the existing two. The handlers in this namespace are being switched together, and a neutral shared home suits names that come from the print schema. For this file the change is only a swap of the identifier. The "_1" comparison, the null handling when the option is missing, and the whole-feature constraint entries stay exactly as they are.

The string values in PrintSchemaNames must match the old constants byte for byte. If they differ, the equality check in OnChangedFeature silently stops matching and the constraints never apply. This file may also need a using directive for IXVEVO.BRIBERIX.V4.Common.Services, as the collate handler does; I still need to check its imports. The switch statements in the other handlers need these members to be compile-time constants. A test should confirm two things. First, setting JobUsingPassThrough to "_1" yields exactly the three whole-feature constraints. Second, any other option value, or a missing option, yields an empty set.